When a room movie ad fails to play or is not prepared, the room's background music does not come back, and the player is left in silence. The BGM should resume in these cases so the room sounds normal again after a failed ad.

The status handler in RoomMovieButtonManager switches on AdfurikunMovieRewardUtility.ADF_MovieStatus. For FAILED_PLAYING it logs "FailedPlaying" and sets mbPlayEnd. For NOT_PREPARED it sets mbPlayEnd and logs a GameAnalytics event. Neither branch touches sound. The BGM was probably stopped before the ad was requested, and only the normal finish path brings it back. When playback fails or never starts, nothing restores it.

The direct fix is to call SingletonMonoBehaviour<SoundManager>.Instance.playBgm(2, 0) in both branches. I assume track 2 is the room BGM and that other paths in this file already use the same call, but I still need to confirm that. I'm keeping the mbPlayEnd and analytics logic as it is. I should also check whether playBgm restarts a track that is already playing, in case BGM was never stopped before a NOT_PREPARED result. A manual test should cover both failure statuses and confirm the room BGM is audible afterward.